The tooltip view model for project parameters declares its DisplayName, InstallDir, Comment, CorpDir, ProjectDir and UserDir entries by hand. Sibling view models repeat the same kind of property lists. These declarations should be kept in one place so views binding to them by name stay correct.

Today this class declares six GTAdminParameterToolTip properties by hand: DisplayName, InstallDir, Comment, CorpDir, ProjectDir and UserDir. Each has a private setter and carries [NotifyPropertyChangedIgnore], so the aspect raises no PropertyChanged for them. A binding keeps whatever instance it first read. Related view models show the same pattern. GTModelingProjectViewModel is a plain class and GTCedProjectToolTipViewModel a partial class, both with long lists of plain auto-properties, and I am moving those lists out of the hand-written files as well. I am taking these six out here, and I expect the declarations to move to another part of the partial type, which I still need to check.

The risk is that views bind to these names. If the other declaration differs in name or type, the build fails. If a property is declared nowhere, the binding fails quietly at runtime. The other declaration must keep the private setter and the ignore attribute, so notification behaviour stays the same. PostgreServer and the entries after it stay as they are. A test should use reflection to check that each of the six names still exists, has the GTAdminParameterToolTip type, has a non-public setter and carries NotifyPropertyChangedIgnore.